The numbering configuration is saved and loaded through two separately built paths: saving adds a doubled separator before numberingConfig.json, loading a single one. They should be exactly the same file next to the plugin assembly, so saved settings reliably come back. It should also be possible to redirect it.

Today SaveToJson and FromJson each rebuild the location by concatenating the assembly directory with a literal. The save side's literal is "\\\\numberingConfig.json", which in a regular C# string is two backslashes. The load side's literal is a single backslash. Windows probably tolerates the doubled separator, but the two strings still differ, and any change to one spot drifts from the other. The cause is the duplication itself, so I want one shared definition rather than just fixing the escape.

I'll add a single static path on NumerablePartsDataContext, built with Path.Combine from the executing assembly's directory, and have both methods read it. Making it a settable property lets a test point it at a temp file. A test should save a context and read it back through FromJson, and confirm both use the same path. It should also cover the missing-file case, where FromJson takes the File.Exists guard.